The project still carries helpers that nothing in the product uses, among them the WaitTasks task-group waiter and a few request and visual-tree helpers, plus tests that exist only to exercise them. Those tests pin dead code in place. Remove the dead helpers, keep the build green, and keep the remaining tests meaningful.

The test WaitTasks_succeed_fail_and_time_out covers three cases. A group of two quick tasks finishes within WaitOne(3000). A group with a throwing task returns false, and GetErrMsgs contains "boom". A single task sleeping 2000 ms makes WaitOne(100) return false. The test is the only reason this file imports QualaRex.Framework.WaitTasks. Since the helper is going away, the test can't just be adjusted; it has nothing left to check. So I drop the whole method and the using directive. Probably the namespace disappears too, and a stale import would then break compilation.

This is part of a wider cleanup. In a sibling test, the assertions on QueryClientBankAccountRequest and QueryClientAccountCommissionRequest go, because those request methods are dropped. The remaining assertions on security accounts and the dictionary stay. The test just above, which checks ordered delivery of 0 to 49, keeps its closing brace and stays as it is. I still need to search for other WaitTasks callers before deleting the type. No new test is needed; the suite just has to build and pass.